The log window stops showing some records once the log file grows. It should show every record appended after the first read, with none skipped. The new log form also needs to reach the control's terminal list to apply the user's display options.

The reading loop in LogCtrl compares file.Length with the stored position. When they differ, it calls LogWriter.ReadLog(path, position, false). ReadLog seeks to offset + 32 to step over the file's 32-byte hash header. The position the loop tracks already counts from the file's start, so on every follow-up read the extra 32 bytes push the seek past the start of the new data, and the first appended record or part of it is lost. I pass position - 32 so ReadLog's built-in skip lands exactly on the new data. I clamp it with Math.Max(0, …) so the first read, at position 0, still starts right after the header. Changing ReadLog itself is tempting, but other callers probably rely on its offset meaning, so that needs a look first.

The new LogFormRev3 sets GridLines and per-type options on the control's TerminalList, so I also expose it as an internal Terminal property. A test should write a header and two records, wait for them, append two more, and check that each type's counter is 1.